Every UI prefab built in the scene-construction code repeats the same two steps: create a detached prefab through EngineHost, then add a RectTransform and set its size. The package button, the locked and unlocked level prefabs and the window prefabs all do this by hand. Sized UI prefabs should be created one shared way, so that sizing stays consistent and new prefabs are quicker to write.

At the moment PackageButtonPrefab, LockedLevelPrefab and UnlockedLevelPrefab each call EngineHost.CreatePrefab with a name and then add a RectTransform whose sizeDelta they set. The button uses ScreenWidth by 160 and the two level prefabs use 200 by 200. NewWindowPrefab does the same with ScreenWidth by ScreenHeight, and it also holds the RectTransform in a local it uses only to set the size. I'll add one helper, next to NewWindowPrefab, that takes a name, a width and a height and returns the sized prefab. The three level-selection builders and NewWindowPrefab will call it. I'm passing plain floats instead of a Vector2 because every call site has two separate sizes, so the calls stay short. Nothing needs the RectTransform back at creation, because the callers only go on to add components to the GameObject.

Behaviour has to stay the same. Each prefab still ends up with the same name, the same RectTransform size, and the same components added in the same order afterwards. The shop-window builders also repeat their TweenWindow and NativeButtonController setup, and I'm folding that into a generic helper in the same pass. With that done, the shop file probably no longer needs UnityEngine.UI. A test should check that each prefab's RectTransform sizeDelta matches its old value, and that the prefab stays out of any scene until it is instantiated.